The form tests that drive the File > New Workspace wizard each carry their own copy of the same machinery. That machinery is a WinForms timer that, on every tick, finds each open CreateWorkspace wizard, sets the page's choices and presses Next. It then starts the timer, calls CreateCustomWorkspace and disposes the timer. The index-workspace test and the mutual-fund splitter test duplicate it almost line for line. Only the choices made on the wizard should differ per test, so adding further wizard tests is cheap and the stepping behaviour stays consistent in one place.

Right now the index test and the MutualFundSplitterWorkspaceHasItsWatch test each build a System.Windows.Forms.Timer with a 200 ms interval. On each tick they loop over Application.OpenForms.OfType<CreateWorkspace>(), snapshotted with ToArray. For each wizard they set some radio buttons, checkboxes or the name text box through Find<T>, then call wizard.ButtonNextClick(). Around that they start the timer, call session.Mdi.CreateCustomWorkspace(), which probably shows the wizard modally and pumps messages so the ticks fire, and then dispose the timer. The two tests differ only in which controls they touch and what values they set.

The need is plain duplication, and it will grow with every workspace type that gets a wizard test. I'll pull the scaffolding into a private helper on the test class, NewWorkspace, that takes an Action<CreateWorkspace>. It keeps exactly the current sequence: the same timer and interval, the same snapshot of open wizards, the caller's action followed by ButtonNextClick, then start, CreateCustomWorkspace and dispose. The tests then pass a lambda holding only their Find<...> assignments. One option is to have the helper take a list of control names and values. A delegate is simpler and keeps the typed Find<T> calls readable, and it copes with the mix of RadioButton.Checked, CheckBox.Checked and TextBox.Text without a little configuration language. I'll make the helper an instance method, since it reaches session.

As for edge cases, the action runs on every tick for every open wizard. That means it is applied on every page, not just the first, exactly as today. Setting a control that sits on a hidden page is harmless because Find searches all children. The ToArray snapshot still matters, because pressing Next on the last page may close the form while we iterate. The timer is still disposed after CreateCustomWorkspace returns. If that call throws, disposal is skipped, as before. I'm not adding a try/finally here, to keep behaviour the same. It could be a later tidy-up. The index test's setup of copying config files, resetting MdiTrading.setindexevents and calling ExchangeHelper.SetIndexNames stays in the test before the helper call.

Nothing outside this class needs to change for this. In the workspace tests there is a matching repetition for the Top Rankings workspace. There the construction, CreateForms, SetTopRankingExchange("NSE", "") and Subscribe are copied between two tests, and I'm folding that into a small Rankings() helper in the same spirit.

The tests themselves are what pins this down. The index test should still find "NSE-NIFTY" in m_Workspaces with m_bCustomIndex set. The mutual-fund test should still find "MFSplit" with m_bCustomMF set. If the helper mis-orders the action and Next, or drops a wizard, those lookups fail rather than passing silently, so the existing assertions are enough. I'll make sure both still pass unchanged.